When a paused-at-first-frame video is resumed, the bitmap the player hands out can briefly go black, because a fresh, blank bitmap replaces the paused frame. Loading one video after another can also hang, especially when the previous one is just pausing at its first frame. Playing a finished video again should show its frames again as well. Resuming should keep showing real frames, replaying should work, and back-to-back loads should never lock up. Callers that capture frames depend on this.

Right now the Play overloads parse the media, set Width and Height and start playback. The frame bitmap and the Lock, Unlock and Display callbacks are only built in the Playing event. Playing fires again on resume, so the paused red frame can be replaced by a new, still black bitmap before the next frame is decoded. Stopped disposes the bitmap, and a new Play then depends on Playing again. Loading a new file while Display is pausing from the video thread can collide with Stop waiting on that same thread. That is the likely source of the hang. The Media objects are also never disposed.

I'd rather not patch the event ordering. I plan to drop the Playing subscription and call OnPlaying myself before _mediaPlayer.Play, after a Stop, so callbacks exist before any frame arrives. Lock should rebuild the bitmap when playback starts again after Stopped has disposed it. A separate lock around Display's pause and Stop clearing IsPause would stop a pause from being sent while Stop waits for the video thread. Every return path should dispose the media, since the player keeps its own reference. The Convert comment that relies on "Playing gives a new black bitmap" has to be reworded.

The test should pin this down. After Play() resumes, every GetBitmap for a short window must be red or blue, never black, until it returns null once playback ends. Then Stop and Play must bring the red frame back. Last, a background task stops and loads the file five times with small delays and must finish within a bound, so a deadlock fails the test rather than hanging it. The fixture comment should describe the clip as 2 frames a second, 1 s red then 1 s blue.